The test for a failed block write pins the exact sequence of downloader states after the first one. Any harmless change to intermediate states, such as an extra or repeated state, breaks it. It should check only what matters: the download ends in ERROR, never reaches verification, reports the write-block error text, and never starts firmware.

Today the test follows the Downloader through Follow, skips the first recorded state, and requires the rest to be exactly WRITE then ERROR. That ties it to how many states the downloader emits between start and failure. If the write phase reports WRITE more than once, or passes through another state before failing, the test fails even though the behaviour that matters is correct. The message check ("Ошибка записи блока") and the null StartedFirmware check already cover most of the failure path.

I am keeping the intent but stating it as properties. The last state must be ERROR, and VERIFY must not appear anywhere in the sequence, because a failed write must not go on to verification. I considered checking that WRITE appears, but the error message already shows the failure happened while writing, so that check adds little. Only this test changes. The error-text and StartedFirmware assertions stay as they are.